When the CeVIO COM object (ProgID "CeVIO.Talk.RemoteService.Talker") can't be registered or created, the proxy quietly leaves its talker null. Every later call then fails in a confusing way. The creation error should reach the caller so the plugin can report the real cause.

Today both proxy constructors wrap Activator.CreateInstance in a try. On any exception they set CevioTalkerProd to null and return normally. The comment admits the result: every member then throws on first use. The caller gets a proxy that looks valid but fails later, far from the real cause. Adding a plain throw after clearing the field keeps the original exception and stack and still leaves the field null. Wrapping the error in a custom exception is not needed. The proxy lives in a separate AppDomain and is created via CreateInstanceAndUnwrap. The exception will probably cross the domain boundary wrapped, such as a TargetInvocationException. It is still worth checking how the caller's catch around domain creation handles it.

The caller now keeps the domain in a ProxyDomain field and unloads it on Dispose. If creation throws, that field is already set, so Dispose should still unload it. The rewritten Speak methods now release the semaphore in a finally. A test should make the ProgID lookup fail and check that construction raises instead of returning a broken proxy. Another test should check that a failed Speak still releases the semaphore.